Several renaming and file-listing paths misbehave. Renaming with "replace" and an empty search text never finishes, so the program hangs. Renaming with "insert" at a position past the end of the base name fails instead of appending, e.g. inserting "XY" at position 9 into "abc.jpg" should give "abcXY.jpg". A recursive file explorer must give the same files when its list is built again, not a different set. These should work, and the test suite should catch a regression in each, including failing rather than freezing if the empty-search hang comes back.

Replace in MainForm finds the first match with text.IndexOf(oldString) and loops while the index is not -1. When oldString is empty, IndexOf returns 0 at every step, so the loop probably never ends. The fix treats an empty search text as occurring nowhere, so "abc" comes back unchanged. Insert calls tempFileText.Insert(renameObj.insertPosition - 1, …). Its own comment says a position of 0, or a position beyond the base name length plus one, makes Insert throw. Clamping the index between 0 and the name length makes position 0 insert in front and any larger position append. I prefer that to rejecting the value, because the user is not told a limit.

Testing the empty search needs care, because a plain call would freeze the whole test run if the bug came back. I run the reflective Call inside a Task, wait up to 5000 ms, assert that the wait succeeded, and only then compare the result with "abc". That turns a hang into an ordinary failure. The existing Replace asserts for count 1 and count 0 stay as they are.

For insert, I add a case next to the existing positions 1 and 2: position 9 on "abc.jpg" should give "abcXY.jpg". The file extension is split off before the insert and added back after it, so the appended text lands before ".jpg". Position 0 follows the same clamping but gets no case in this test.

For FileExplorer, the recursive constructor already gives "a.jpg" and "d.jpg". Calling getFiles again on the same instance and assigning the result to FileList probably goes wrong today, likely because state from the first walk carries over. I still need to look at how getFiles collects its results in recursive mode. The test holds onto the recursive instance, rebuilds its list once, and asserts that the sorted names are still exactly "a.jpg" and "d.jpg". That catches duplicates as well as missing files. The non-recursive, unfiltered and missing-folder assertions stay unchanged.